The teach pendant form still uses bare `RTCP` and `CollisionChecking` for the global simulation settings. Elsewhere in the project those settings are now reached through `GlobalProperties`. The form should read and write the same shared state, so that loading a program and playing back points turn off RTCP and suspend collision checking exactly as before, and the file builds cleanly.

In the program-load routine, the form sets RTCP off and remembers the current collision-checking state. If checking is on, it turns it off while the file is replayed point by point, then turns it back on after `DisplayScreen(enumScreen.Program)`. Two other spots, one in the play path that disables `ButTLPlay` and the toolstrip and one in the non-Play branch after `UpdateTLButtonStatus`, turn RTCP off if it is set. All of these use the bare names `RTCP` and `CollisionChecking`. Those names probably used to resolve through a module import that the project is moving away from, in the same way other files now spell out `RobotSimulationLibrary.PublicFunctions`.

My plan is to qualify every reference as `GlobalProperties.RTCP` and `GlobalProperties.CollisionChecking` and change nothing else. I considered adding an import or a local alias, but that keeps the ambiguity that caused the problem, so I'll qualify each reference instead. The save-and-restore must still only restore collision checking when it was on at the start, so a user who had it off keeps it off. It's worth checking that an early exit in the load routine cannot skip the restore, although I won't change that here. A test should load a program with collision checking on and confirm it is on again afterwards, and confirm RTCP is false after load and after play.